Several MonoBehaviours copy a field array into a local variable before looping over it. Examples are the front and rear wheel setup and the friction update in the waypoint jeep, plus the projectile pool and unparent helpers. The alias adds noise and makes readers wonder if a separate copy is intended. The loops should index the fields directly, with no change in behaviour.

In `SetupWheelColliders`, the code copies `frontWheels` into a local `fronts` and `rearWheels` into `rears`. It then loops over those locals and fills `wheels` through `SetupWheel`. The friction routine copies `wheels` into `allWheels` and assigns `wfc` to each collider's sideways and forward friction. These locals are reference copies of the same arrays, not clones, so they add nothing. Reading the field directly is equivalent. Nothing inside these loops reassigns `frontWheels`, `rearWheels` or `wheels`, so indexing the field gives the same elements. The front loop keeps `frontCount` cached before iterating. The rear loop reads `rearWheels.Length` in its condition, just as it read `rears.Length` before.

I keep everything else as it is: the `wheelNum` counter, the loop bounds and the front/rear flag passed to `SetupWheel`. A null array would throw either way, so that edge case is unchanged. The same cleanup applies to `unParr` and to the pool loops in `GarageKillPlease` and `CreateProjectilePool`. `CreateProjectilePool` writes into `thePool`, and writing through the field hits the same array as writing through the alias did. A test should check that `wheels` still holds the front wheels first, then the rear wheels, and that every collider gets the updated friction curve.